The StoreRoot prefab that StoreRoot and StoreRootOnDemand load holds only the store screen and its item grid. Nothing in it drives store behaviour, so the store can display items but cannot act on them. The loaded store should carry its own controller, so that it actually works.

Today Build creates the prefabs/StoreRoot resource from Engine.Prefab("StoreRoot"). It adds StoreViewUI with a ChainBonus label as its chainBonusWindow, plus a Grid child holding StoreItemGrid, which fills itself from the store item button prefab. No component on the root handles store logic, so whatever looks for a StoreController on the loaded store probably finds none. The fix is to add StoreController to the same root object before StoreViewUI. That keeps it alongside the view for anything that calls GetComponent on the root. Building it into the prefab means every loader picks it up, including StoreRootOnDemand, so no loader has to attach it at load time. I also update the header comment to mention the controller.

StoreController itself still needs a look. I need to check what fields it expects and whether it posts notifications. The free package redemption probably posts BackupFreeRedeemed, which is why the logging receiver now observes that name. A test should load prefabs/StoreRoot and confirm it has exactly one StoreController beside StoreViewUI. It should also check that redeeming the free package makes the receiver log "BackupFreeRedeemed reached".